The batch-import template for CAD shortcuts puts the description first, the command second, and labels the third column "分类". Users think command-first, so the command should lead, then the description, then the category, with the third title reading "归属分类". Today every row also needs both a description and a command, which is tedious for simple commands like CIRCLE. Only the command should be required. A blank description should simply reuse the command name.

The `Header` array in CommandImportService currently reads 功能描述, 执行命令, 分类. The row reader maps `values[0]` to `Name` and `values[1]` to `CommandName`. It rejects a row if either is empty, with the error "缺少功能描述或执行命令". I'll reorder `Header` to 执行命令, 功能描述, 归属分类. Because the header row is probably validated against `Header`, existing templates in the old layout would then be rejected, not silently misread. That needs a look. I'll also swap the column mapping so `CommandName` comes from `values[0]` and `Name` from `values[1]`. Rows with every cell empty are still skipped, and the category still defaults to an empty string.

For validation, only an empty command produces an error, and its message becomes "第 {rowNumber} 行：缺少执行命令". An empty description falls back to the command, so `Name` is never blank downstream. I prefer this to making the description optional and empty, because the UI presumably shows `Name`.

The existing round-trip test has to use the new column order. It should pin down four things: a full row maps correctly; a row with only a description reports row 3 missing its command; a blank row is ignored; and a command-only row yields "CIRCLE" as both name and command with an empty category. The class doc comment should also describe the new column order.